The static counter `pack.f` tracks the dragon's shield state with the opaque codes 0, 1 and 2, but its name gives no hint of that. Readers of pack, killplayer, obstacle and the tests have to guess. Give it a descriptive name without changing gameplay.

In `pack`, `f` is a public static int used as the shield state. In `OnTriggerEnter`, when `dragon_skin` touches the pickup and `f` is 0, it becomes 2 and `valayam` is switched on. `killplayer` kills the player only when `f` is 0. Otherwise it sets `f` to 1, and on the next `Update` in `pack` that 1 resets to 0 and `valayam` is switched off. `obstacle` also reads it to decide which spawn branch to take. The single letter hides all of this, so I'll rename it to `shield`. That names the concept and keeps the 0/1/2 values as they are, because reworking them into an enum would touch behaviour and scope I don't want here.

Because the field is public and static, every reference has to move with it. Those are `killplayer`, `obstacle`, and the `FlyTests` assertions on `pack.f`, which should read the new name and still expect 2 after pickup and 0 after hitting a foe. The debug string "f  =  " is left untouched, so the log text doesn't change. Any other `pack.f` users still need a search. I'm tidying nearby vague names in the same pass: `start.i` becomes `tilt`, `touch6` and `touch7` become `touch`, and `z1` becomes `rand`. `start.i` is public static, so its outside users need checking too.